Importing a workbook saved in the newer .xlsx format through the getDTexcel overload that takes an isOpenXMLFormat flag does not work reliably. The ACE provider is asked to open the file as an Excel 8.0 workbook, which is the old binary format. Separately, when an import fails in either getDTexcel overload, the connection to the workbook is left open after the warning box is shown, so the file can stay in use. Users need .xlsx sheets to load into a DataTable, and the workbook should be released when loading fails so it can be fixed and tried again.

Both getDTexcel overloads build an OLE DB connection string, declare and open an OleDbConnection inside the try block, and select everything from the named sheet. In the flagged overload, the Open XML branch pairs Microsoft.ACE.OLEDB.12.0 with Extended Properties of "Excel 8.0". That value describes the legacy .xls format, so the provider is told the wrong file type for .xlsx input. The fix is to state "Excel 12.0 Xml" in that branch. The Jet branch and the single-argument overload keep "Excel 8.0", which is correct for .xls.

The second problem is cleanup. Because excelConn is declared inside the try, the catch block cannot reach it. An exception from Open, the command, or the fill therefore leaves the connection undisposed until finalization, and the provider can keep the workbook open. I'm moving the declaration above the try, initialising it to null, and disposing it in the catch when it is non-null. That handles the case where construction itself throws. A using block or a finally would be cleaner. But the success path of the try body probably closes the connection already, and I haven't checked exactly what it does with excelConn before returning. So I'm keeping the change to the error path rather than reshaping the whole method, and the success path still needs a look.

Other callers that build similar ACE strings may have the same "Excel 8.0" mistake and are worth searching for. A test should load a small .xlsx through the flagged overload with isOpenXMLFormat true and check that the header row becomes column names and the data rows come through. It should also ask for a sheet name that does not exist, and then confirm the workbook file can be opened for exclusive write afterwards, which shows it was released. The MessageBox in the catch makes that awkward to automate, so that part may need a manual check.